The payment-card entity, like several other service entities, has setters that raise PropertyChanged with property names that nothing in the class currently defines, so the project probably does not build. Each notified property needs a compile-checked name that stays correct if the property is renamed.

The setters in CustomerCard probably pass a per-class property-name holder to the change notification, just as Loyalty uses PropertyChangedArgs.ScoreCredit, CustomerTransaction uses PropertyEnum.Transaction, and Barcode uses Prop.EanCode. None of these holders exists yet, so those references cannot resolve. I will add a nested static class to CustomerCard with one const string per notified property, each built with nameof. That way a rename either updates the name or breaks the build, instead of silently raising a wrong name. I am not rewriting every setter to call nameof directly. The existing call sites already expect a nested holder, so filling it in is the smaller and more consistent fix. The holder's name has to match whatever this class's setters already reference, which I still need to confirm.

The constants must cover every property that raises a notification, including IsSelected and LastFourDigits, which are probably view-only state. The sibling entities need the same kind of holder. Each one keeps the name and form its own call sites use: string-constant classes in most entities, and an enum where NotifyPropertyChanged probably takes an enum value. Barcode also drops an unused Chef.Common.Entities using, which I should double-check. A test should check by reflection that every constant names a real public property. It should also check that setting each property raises PropertyChanged with exactly that name.